The doc comments in the Steuerpaket code are full of references to internal decision records like "ADR-027", "ADR-026" or "ADR-023 §3". The same habit shows up elsewhere in the codebase as "Anforderung 4.9", "(R4)" and "Plan §17.6". These labels point to documents that a reader of the source usually does not have, so they add noise and will go stale. I want these comments to stand on their own: same meaning, no pointers to outside planning documents, and no change to code or behaviour.

The Steuerpaket file explains itself in XML doc comments, and almost every one carries a parenthesised decision-record tag. The summary of SteuerpaketAngaben cites ADR-027. Ergebnis cites ADR-026 and Datev cites ADR-014. The folder constants cite ADR-021, ADR-004/ADR-019 and ADR-023 §3. IstAusgangsrechnung cites ADR-020/021 and ADR-027 §1, and Inhalt cites ADR-027 §4. Each comment already says in plain German what the member is for. The tag adds only a link to a document outside the source, and nothing in the comments tells the reader where that document lives.

These references cause the trouble. A developer reading the code, or IntelliSense showing the summary, gets an opaque label instead of information. If the records are renumbered or dropped, the labels quietly become wrong. The other files in this sweep have the same issue with "Anforderung", "R4" and "Plan §" markers, so I treat this as one consistent cleanup rather than a local tweak.

I could replace each tag with a short summary of what the record decided. Two cases seem to tempt that. The Datev remark already explains the case it refers to: when no Empfaengernummer is set, no DATEV batch appears in the contents. IstAusgangsrechnung already states the rule: Rechnung and Rechnungskorrektur are copied, everything else is not. Since the prose already carries the meaning, I only remove the tag and fix up the punctuation. I do not write new explanations that could misstate the decisions.

Where a tag sits in the middle of a sentence, I keep the sentence grammatical. Three places need care:
- "wandert (ADR-027), das nicht" becomes "wandert, das nicht".
- In the Datev comment, the parenthesis keeps "(kein Empfaengernummer eingestellt)" and the following dash.
- In the class summary of Steuerpaket, the tag was on its own line after "die Inhaltsdatei", so that sentence now ends there with a period and the comment gets one line shorter.

For the multi-line comment on IstAusgangsrechnung, I leave the line wrapping uneven rather than reflowing it, to keep the change easy to review.

Code stays untouched. The folder constants "Ausgangsrechnungen", "Belege" and "Kontoauszuege" keep their values, CsvName keeps its format, and the pattern match in IstAusgangsrechnung is unchanged. The other files in the sweep get the same treatment for their requirement and plan markers, and again only comments change.

There is no behaviour to test. The existing tests for Inhalt, the file names and IstAusgangsrechnung should pass unchanged, and a build confirms the XML doc comments are still well formed. It would probably be worth searching the project for any remaining "ADR-" or "§" tags in comments so the sweep ends up consistent.